After an invoice or quote e-mail is sent (or fails to send), the attached files stay locked, so they can't be deleted or regenerated until the program closes. This happens when running under Mono. Attachment files should be released every time a send finishes, whether it succeeds or fails. The first error should also be the one the caller sees.

Right now SendEmail calls mMessage.Dispose() only on the success path, right after client.Send. If Send throws, the catch stores ex.Message in sError and the message is never disposed, so its attachments keep their files open. Even on success, Mono's MailMessage.Dispose appears to leave the attachment streams open. I'll move the cleanup into a Finally block. That block disposes each Attachment in mMessage.Attachments explicitly, then disposes mMessage. This releases the files on both paths and doesn't rely on Mono's Dispose behaving like .NET's.

There is a second problem. AddAttachment overwrites sError whenever it fails, and later steps can overwrite it too. So I'll make AddAttachment exit at once if sError already holds something, and update the class summary to say the first failure is kept. A test should do several things: send with an attachment and then check the file can be deleted, force Send to fail and check the file is still released, and add a missing file followed by a valid one and check that sError keeps the first message.